The custom combo box controls and their helper members carry the RENVEVIA prefix, but the rest of the product uses the AFT prefix. The junction forms, starting with the turbine "Same As" copy logic, should call the combo box members under the AFT names so the naming is consistent across the code base.

In the turbine form's "Same As" handler, the code takes OtherJctIndex from CMB_SameAs.RENVEVIAListSelectedValue in both branches. One branch is the "Parent Junction Data" entry at SelectedIndex 0, which sets tag 0 and copies parent data. The other is a normal junction, which takes the tag from JctObj(OtherJctIndex).Number and exits if the index equals CurrentJctIndex. The same member family is being renamed to AFT across the other forms: check valve, pump, surge tank, gas accumulator and the color map form, and the control types themselves. So this file has to follow, or it will no longer compile against the renamed AFTComboBox.

This is a pure rename. I keep the branch logic untouched, including the index-0 parent check and the self-copy guard. I am not tempted to collapse the duplicated assignment, because that would mix behaviour edits into a mechanical change. I still need to search the project for leftover RENVEVIA references, including the designer files. A test should confirm that selecting the parent entry copies parent data with tag 0, that a normal junction copies with its Number, and that picking the current junction does nothing.